In the heatmap image file-name builder, and in the CSV data loader that logs each file's start time, several locals have names that say nothing: a bare `flag`, a `str`, a `time1`. Anyone reading the code has to trace each one back to learn what it holds. Please give them names that describe their contents. File names, log lines and all other behaviour must stay exactly as they are.

The image-path method reads the displayed start and end times and runs each through `GetSummerDatetime` and `GetSummerDatetimeForEndtime`. Both calls share one out parameter, a bool named `flag`. Its value is never used after that, but the name hides that it reports daylight-saving time, so I'll call it `isSummerTime`. Both calls overwrite the same variable, which is fine because nothing reads it. The output directory sits in `str`: the configured `imageOutputFolder`, or the desktop path when that setting is empty. That becomes `outputFolder`, and the `string.Format` that joins it to the file name with a backslash stays as it is. In the manager, `time1` is filled by `GetFileNameInDataTime` with the `Start` option, so `fileStart` fits. The log prefix `str` becomes `logPrefix`.

This is a rename only. Every call, condition and format string stays the same, so the built file name, the desktop fallback and the log line text should come out byte-for-byte identical. I'm leaving `dtTemp3`, `dtTemp4`, `dateTime1` and the other names alone to keep the change small. I still need to check that no later code in those methods uses the old identifiers. A test should confirm the path is unchanged both with an empty folder setting and with a set one.